The order board tests and the shop tests each carry their own copy of the code that builds the start scene the way the example host does: the sprite codex, app init, feature preloader, application controller and board, plus a helper that steps the engine until the HUD is up and the local board mode is active. The two copies have already drifted apart, since only the order board one creates an OrderBoardManager. Every server-backed test should bring the game up through one shared start-scene routine, so that a future change to startup needs editing in only one place.

Right now OrderBoardTests has a private static StepUntil, which steps the engine by 0.1 seconds at most 100 times until a condition holds and then asserts it, and a private static Start. Start instantiates PackedSpriteCodex from Resources, renames the instance, adds AppInit, FeaturePreloader, ApplicationController (wired to that preloader), OrderBoardManager and BoardManager, and waits for HUDView to exist and for LocalBoardMode to be active. ShopTests repeats the same StepUntil and inlines almost the same setup at the top of OpenShop. The difference is that it never creates an OrderBoardManager.

The cause is simply that nothing shared existed to call. Both suites already derive from ServerTest, which owns the server and the game context loader. It is the natural home for this, so I'll move StepUntil and a start-scene method there as protected static members. OrderBoardTests drops its private copies and calls the shared method, and OpenShop calls it before pressing the HUD shop button. ShopTests still uses StepUntil afterwards to wait for ShopSlider, which is one more reason the helper should live in the base class and not in a single suite.

I'll call it StartScene and not keep the name Start. Start reads like a Unity lifecycle hook, and on a shared base class that ambiguity gets worse. The other option would be a separate static helper class, but both methods need nothing beyond Engine, Xunit's Assert and the game's own types. Since every caller is already a ServerTest, a standalone utility would be one more type without giving anything back.

The real decision is which variant becomes the shared one. I'll take the order board version, including the OrderBoardManager. The shop scene then gains that manager too. That is closer to what the example host builds, and it means the shop path gets exercised with the order board present rather than without it. I expect it to be harmless for the shop, but if the manager's startup needs server content the shop tests don't seed, OpenShop's StepUntil assertion would fail, and I'd need to look at that. The 100-step cap and 0.1-second step stay exactly as they are, so the timing behaviour of both suites doesn't change.

Moving the code means the usings move with it. ServerTest needs Belsavel.CellBoard for BoardManager, Belsavel.Game.OrderBoard for OrderBoardManager and Belsavel.GameModes for GameMode and LocalBoardMode. It already has Belsavel.Core.Initialization and Belsavel.Game. OrderBoardTests can drop Belsavel.Core.Initialization and Belsavel.GameModes, but it keeps Belsavel.Game.OrderBoard and Belsavel.CellBoard because its test bodies still use types from them. ShopTests can drop Belsavel.CellBoard and Belsavel.Core.Initialization but keeps Belsavel.GameModes, which it probably still needs elsewhere. It also keeps System, which is probably used elsewhere in that file. I should build to confirm nothing is left dangling.

No new test is needed, because this is a refactor. The existing suites pin down the behaviour. All of the J-numbered order board facts should pass unchanged through StartScene, including the one that sets minLevel to 3 before the scene starts, since the seeding still happens first. The shop tests should still find ShopSlider after pressing the button, now with an OrderBoardManager in the scene. Both suites need a full run to confirm that.